The knee joint's transverse stiffener settings cannot be stored today, because the struct meant to hold them is empty. Give it plate thickness and width, material, corner clips, full-depth versus user length, and the stiffener weld, so that knee-joint design code can carry what the user sets.

Right now RStiffenerPlateForKneeData is an empty struct. A placeholder comment says it was declared so the rest of 058 compiles and is to be filled by package 2 (issue 15). No knee stiffener input can travel through it. I need the values a user sets for the stiffener: Thickness and Width of the plate, its Material, and CornerClips. FullDepth is a bool, and UserLength is the length used when FullDepth is false. WeldData is an RWeldData.

I am keeping plain public fields rather than the readonly-property style of GeometryShearStiffenerInfo. These are user-editable inputs, and callers should be able to set them, including members of WeldData in place. With properties on a struct, that in-place write would hit a copy and would not compile. This needs usings for ConnectionDesignFramework.Database for Material and for Definitions.Elements, probably for RWeldData.

One edge case is that default(RStiffenerPlateForKneeData) has FullDepth false and UserLength 0, so consumers should probably check this. A test should set a member of WeldData on a stored instance and confirm that the change persists.